The enumerator wrappers in ScrollViewFocusFunctions make their no-argument native calls in a roundabout way: before each call they declare a local pointer that is always null, then cast it into the argument slot. This covers Dispose, MoveNext, Reset and both Current getters, for every iterator class. The local does nothing and makes each call harder to read. Other wrapper classes are being tidied the same way. I want these calls to pass null directly, with exactly the same behaviour: same method pointers, same exception handling, same return handling.

Each zero-argument wrapper member in the nested iterator classes of ScrollViewFocusFunctions works the same way today. System_IDisposable_Dispose, MoveNext, System_Collections_IEnumerator_Reset and the two Current getters (the generic IEnumerator<object> one and the non-generic one) each declare a local nint* named args, initialise it to null, and pass it to IL2CPP.il2cpp_runtime_invoke as (void**)args. The target is the cached NativeMethodInfoPtr, and the instance comes from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. MoveNext then unboxes the returned pointer as a bool, and the Current getters return null for IntPtr.Zero or else go through Il2CppObjectPool.Get<Il2CppSystem.Object>. The same set of members repeats in three iterator classes in this file.

There is no bug here, only noise. The args local is never assigned anything but null, and it exists only to be cast. Passing a null literal to a void** parameter gives the same value. The local plus the cast makes a reader wonder whether an argument array was meant to be filled in and was forgotten. For a method with no parameters, a literal null states the intent directly. The related files (Revivify, SaveBox, NPCNavController) get the same edit. They declared the local as IntPtr*, void** or nint*, so the inconsistency is wider than this file.

I considered two alternatives. One is to keep a local but type it as void** so the cast goes away, which is the style SaveBox used. That still leaves a name that means nothing. The other is to route these calls through a shared helper for parameterless invokes, but that changes the call shape across many wrappers and goes beyond a tidy-up. Passing null inline is the smallest edit that makes the intent clear, so that is what I'll do. I'll leave the CachedScanResults attributes, the unsafe modifiers and the method bodies after the invoke untouched. The unsafe blocks are still needed because MoveNext dereferences the unboxed pointer.

On edge cases: the null literal has to bind to the void** parameter of il2cpp_runtime_invoke without ambiguity. If an overload also took a managed array or another pointer type in that position, a bare null could fail to compile or pick the wrong overload. I need to check the IL2CPP signatures to confirm there is only one candidate. Behaviour at runtime is unchanged either way. MoveNext still unboxes without a zero check, and Dispose and Reset still ignore the result. I am not changing any of that here.

The edit has to be made in every occurrence across the three iterator classes. For consistency I should also search the rest of the project for the pattern of a null pointer local cast to void**, not just the files I already know about. Members that build a real argument array must stay as they are. Only locals that are provably always null should be collapsed.

For testing, a compile of the whole assembly is the first check, since overload resolution is the only real risk. Beyond that, a test should pin down that these wrappers still behave the same. Iterating one of these coroutines should call MoveNext and yield Current values, including a null Current when the native side returns zero. Dispose and Reset should go through without error. An exception thrown on the native side should still surface as a managed exception from RaiseExceptionIfNecessary.